The EditableTextControl's Text dependency property doesn't drive what is displayed. Setting or binding Text leaves the read-only text and the edit box showing stale content, and committing an edit doesn't update Text. The displayed and edited text should always match the Text property.

Today TextProperty is registered with an empty PropertyMetadata, so nothing reacts when Text changes. The displayed textBlockControl and the editing textBoxControl are only touched by hand. When an edit is committed, the code copies textBoxControl.Text straight into textBlockControl.Text. So Text is never updated from the UI, and a value set in XAML or via a binding never reaches either child. Only _previousText reads from Text.

I'll register a property-changed callback that pushes the new value into both textBlockControl and textBoxControl. Then the commit path assigns Text instead of the block's text, so one route updates everything. I prefer this over sprinkling manual syncs, because bindings bypass any setter code. One edge case is a callback that fires before the child controls exist. If they are created in the constructor this is probably fine, but it needs checking. A test should set Text, both directly and via binding, and assert both children show it. It should also commit an edit and assert that Text holds the new value.